Creating or saving a Parametros record through the static wrappers can return an Id of 0 or a stale value. That happens because the Id is taken before the database has generated the key. Callers need the real, persisted Id back from both Create and Save.

Today the static Create(Parametros, Guid) and Save(Parametros, Guid) wrappers open a MarketEntities context and call the db-taking overloads. They assign Id from whatever those overloads return, then call SaveChanges. With a store-generated identity key, the entity's Id only holds the real value after SaveChanges. So the returned Id is probably 0 for new records, and the doc comment on Create admits it may not be filled in yet. The fix is to call the inner overload, run SaveChanges, and then read Parametro.Id.

I'd rather not make the inner overloads save on their own. Their db parameter suggests callers batch several operations into one context and one SaveChanges. Reading the Id afterward depends on EF writing the generated key back into the same Parametro instance. That holds only if the inner methods attach the passed object rather than a copy, and I still need to check that. I'll update the doc comment to match. A test should create a new Parametros, confirm the returned Id is non-zero, and check it matches the persisted row. A second test should do the same through Save for a new record.